Expiration dates written as "12:xx AM" are read as noon instead of just after midnight, so something that expires at 12:15 AM appears to expire twelve hours later. Midnight-hour times need to parse to hour 0, while PM handling stays correct.

ParseExpirationDate reads fixed positions of a "MM/dd/yyyy hh:mm" string with an optional AM/PM suffix. It adds 12 to the hour when the string contains "PM" and the hour is between 1 and 11, and it leaves every other hour alone. That handles 12 PM correctly, but "12:xx AM" also stays at 12, which is noon. The documentation comment even says that 12 AM stays 12. The fix is a second branch: when the string contains "AM" and the hour equals 12, set the hour to 0.

I keep the check on Contains("AM") alongside the existing Contains("PM") branch. This means strings with no suffix, which are probably 24-hour times, are not touched, so a plain "12:30" still means noon. Tests should pin these cases: 12:00 AM gives 0:00, 12:30 PM gives 12:30, 07:30 PM gives 19:30, 01:00 AM stays at 1, and a string with no suffix keeps its hour. I also update the summary comment to match the new behaviour.